The Klarna payment manager is split over several partial files, and each one names the same things differently. The API client, the transaction store and the debug-logging switch each go by two or three field names. Helpers that do the same job, such as describing a transaction for notes and logs or reading a localized string, also carry different names from file to file. This makes the class hard to read and easy to break when someone edits one part. Give every part of the class one shared vocabulary, and keep the hosted-payment-page flow, the stored data and the customer-facing messages exactly as they are.

The hosted-payment-page start flow in this file loads settings, checks credentials and takes the per-order lock. It then builds a quote, supersedes any older HPP row and creates both a Klarna session and an HPP session. Last, it inserts a transaction row and writes an order note. Its names are its own. It calls the API through `_apiClient` and the store through `_transactionService`, and it gates logging on `_verboseLogging`. Localized text comes from `GetResourceAsync`. Its helpers are `BuildAddressesAsync`, `RewriteOrderRequestForStoredOrder`, `BuildCategoriesJson`, `ApplyQuote`, `DescribeTransaction` and `DescribeCallbacks`. The sibling partials do the same jobs under other names. One uses `_api` and `_txService`, another `_klarnaTransactionService` and `_logOperations`. For labelling a row, one uses `OrderRef` and another `DescribeTransaction`. The refund partial already uses `_klarnaApiClient`.

The cause is plain drift. Each partial grew on its own, so one class now has parallel names for one dependency, and which one is in scope depends on the file. That is fragile. A new field added in one file, or a changed helper, can quietly fail to match the others. In the worst case two fields end up wired to different instances.

I will pick one name per concept and use it in every partial. For the API client I take `_klarnaApiClient`, since one file already uses it. For the transaction store I use `transactionService`. For the debug switch I use `showDebugInfo`. For the row description used in notes and logs I use `DescribePurchase`. The rest line up the same way: `GetLocaleStringAsync`, `CreateAuthorizeDataAsync`, `InjectOrderRequestData`, `SerializePaymentCategories`, `ApplyQuoteToTransaction` and `AdminInfo`. I could keep the old names as forwarding members or aliases. That would only hide the duplication and leave two spellings to maintain, so I'd rather do a clean rename.

The real risk is where names merge, not where they are renamed. `_verboseLogging` and `_logOperations` collapse into one switch, so I need to confirm both were meant to follow the same setting. If they weren't, the refund or HPP logging could change. The same goes for `DescribeTransaction` and `OrderRef` becoming `DescribePurchase`. Whatever string that helper returns now lands in order notes and log lines that used to carry the old text. Admins may notice a different format, so I should check the merged helper's output. The resource keys themselves, `Text.Payment.MissingSettings` and `Error.Payment.CheckoutBusy`, stay the same, and so does the note text around the helper calls.

The rename has to reach beyond this file. The field and constructor declarations must change wherever they live. Every partial that used `_api`, `_txService` or `_klarnaTransactionService` needs updating, and so do the other helper aliases such as `FindOrderAsync`/`GetOrderAsync`, `ResolveOrderContextAsync` and `ResolveCurrencyCode`. The `KlarnaDefaults.Intent` constant is being renamed alongside this, and unused `using` lines can go. Anything outside the class that reaches these members probably needs a look too. The build will flag any reference that is left over.

The build catches missing names, but tests should pin down behaviour. Starting HPP on an order still throws the localized busy message when the lock is not entered. It still marks an older created row as Abandoned, clears its token and sets the superseded note. It still rejects a non-HTTPS redirect. It still inserts one row whose categories, order request JSON and quote fields match what they were before. A test should also check that debug logging turns on and off from the single setting, for both the HPP and refund paths.